Summer and winter titles all get the same brush object for their colour. If one title's brush is changed, for example recoloured or faded, every other title of that season changes too. Each title should get its own brush in the right season colour.

Today SummerTitleBrush and WinterTitleBrush are public static fields. Each holds one SolidColorBrush, built once, and every title that reads the field gets that same object. The fields are not readonly, so any code can also swap them out. A brush is mutable. A change made through one title, such as to Color or Opacity, probably shows up on every title that shares the brush. Since the brush is created once on whatever thread first touches the class, using it from another UI thread may also fail. I could freeze the shared brushes instead. That stops the leaking, but any caller that mutates its brush would then throw rather than get a private copy. So I am turning both fields into expression-bodied properties that build a fresh brush with the same RGB values on every read. I am also updating the doc comment to match.

Some code may depend on the old behaviour, and that needs checking across the project. Code that compares brushes by reference against these members would stop matching. Code that assigns to them would no longer compile. A hot path that reads them in a loop now allocates each time. A test should check that two reads return distinct instances with identical colours, and that changing one leaves the next read untouched.